On the product page, pressing Shift+Tab does not take the user back to the field they just left with Tab. Someone who tabs past the volume flow input on the MSA product and then presses Shift+Tab should land in that input's combo box again. Today backward keyboard navigation does not get there, which breaks ordinary keyboard-only data entry on the page. The wanted outcome is that Tab and Shift+Tab are inverse moves on the product page, and that a regression test covers this under Mono.

The test class already opens a MainForm and reaches into the tree and product panel through Controls.Find. It also has a Descendants helper that flattens the control tree. Forward Tab seems to leave the volume flow input as it should. The complaint is that Shift+Tab does not return to it. The fix for the focus order probably lives in the product panel or the input control, and I still need to look there. The part I can pin down here is a test that reproduces the round trip: activate node "MSA", focus the ComboBox inside InputVolumeflow's TextInput, press Tab, check that focus has left the input, then press Shift+Tab and check that the same ComboBox is Focused again.

Sending Shift+Tab in a test is the awkward part. SendKeys or a synthetic key message would be simpler, but Mono's forms take Shift from the keyboard state kept by XplatUIX11, not from the key data alone. Control.ModifierKeys reads that state, so a message that lacks it looks like plain Tab. So I write 0x80 into the ShiftKey slot of the private key_state_table on that Keyboard object. I then call the non-public ProcessDialogKey on whichever descendant has focus, passing Tab Or Control.ModifierKeys. That is the path a real key press takes for dialog navigation. A Finally block clears the Shift slot again, so a failed assertion cannot leave Shift held down for later tests.

The reflection ties the test to Mono's X11 backend. On another backend GetType would return Nothing and the test would fail loudly rather than pass by mistake, and I accept that. Single() on the focused descendant also guards against cases where nothing, or more than one control, reports focus.